Links that arrive wrapped in the presenter's api redirect come out corrupted when the inner address contains percent-encoded characters. Also, hiding the control panel before it has ever gone to the middle position sizes the browser wrongly. Both should behave correctly.

When a url starts with the presenter api prefix, the code pulls the real address out of the "url" query parameter. HttpUtility.ParseQueryString already decodes parameter values, and the code then runs UrlDecode on the result a second time. Any inner address that legitimately carries percent-escapes (an encoded space, plus sign or literal percent) gets decoded twice and changes meaning. Taking the parsed value as is removes the double decode. A test should check that an inner url with an escaped percent or plus sign comes back unchanged, and that a plain inner url still unwraps.

The second problem is originalBrowserHeight. Only animateMiddle records it, once, before the first shrink. If animateOff is the first animation to run, the value is still -1, and the storyboards, which size from it, probably get a nonsense height. I'll add the same one-time capture of webControl.ActualHeight at the start of animateOff. It has to happen lazily, before the shrink. Reading it earlier, for example at construction, would probably give 0 because layout hasn't happened yet. The capture goes before the sbAnimateOff storyboard is built, so even the first storyboard uses the real height. I'll also update the field's comment to say that either method can record it. A test should call animateOff first, then animateMiddle, and confirm that both use the measured height rather than -1.